Today the price-list screen can only show a read-only table of a price list's levels, with Vietnamese column headers, joined against ad types and slots. No one can edit those levels. We need to load a price list's levels as editable records (ad type, unit price, pricing method, duration range, amount) and save a changed set back. The save must replace the old set as a whole, so a failure never leaves half-saved levels, and it must report whether it succeeded.

Right now `GetPriceDetails` in the business rules just returns `PriceDetailDT.GetPricesOfPrice(priceID.ToString())`. That is a display DataTable: it joins AdType, Slot and SubBlock, turns the price type into text, and names columns in Vietnamese. It is fine for a grid but no good for editing, because there is no detail ID and no AdTypeID, and the slot join repeats rows. To edit, I need plain records. The data layer will return raw columns in a fixed order (ID, AdTypeID, Unit, PriceType, MinDur, MaxDur, Amount), and here I map each row by position into a `PriceDetailDTO`. I use Convert for the numeric columns so the column types in the database don't matter. Callers of the old DataTable method, such as the controller's `GetPriceDetails`, have to move to the new `GetDetails`.

For saving, I'll copy the pattern the priority-policy rules use. I call `DBAccess.BeginTrans`, then let the data layer delete the old PriceDetail and AdType_Price rows and insert new ones grouped by ad type. On a `DbException` I roll back and return false, and otherwise I commit. That way a failed save leaves the old levels in place, and the controller can show its error message. Other exception types are not caught and would leave the transaction open, which probably still needs a look. A test should check three things: reading back gives the same levels in MinDur order, an empty list clears the price list, and a forced database error keeps the original rows.